The final-score counting code carries redundant explicit float casts on the score, alongside similar clutter in the gem controller. It should be tidied so the arithmetic reads plainly, with the displayed count-up and its timing behaving exactly as they do now.

In the final-score logic, scores of 4 or less are assigned straight to scoreAux. Larger ones count up by Time.smoothDeltaTime times Score.Instance.puntaje divided by tiempoCalculo each frame, until scoreAux reaches puntaje. Both places cast puntaje to float explicitly. puntaje is probably an integer, and assigning it to a float field converts implicitly. In the rate expression the multiplication by smoothDeltaTime, a float, comes first, so the product is already float before the division. Dropping the casts therefore changes neither the result nor the tiempoCalculo-of-zero case, where the float division still gives infinity and the count clamps at once. I keep the operand order as it is so the promotion to float happens before the division. If smoothDeltaTime were not first, removing the cast could turn this into integer arithmetic.

The same tidy-up runs through the gem controller: needless parentheses around NewGema(0,0), and a temporary Personaje that only feeds one field read. A test should pin down that a score of 4 or less appears at once, and that a larger score counts up over about tiempoCalculo seconds and stops exactly at puntaje.